In the method that translates a string while keeping its surrounding punctuation, the local variable names are swapped: the one called Prefix holds the core text and the one called Middle holds the leading punctuation. This makes the code and its comment confusing to read and easy to break. The names should match their meaning, and the output must stay exactly the same.

Right now the code trims the trailing characters ?, ., comma, space, braces and colon from s and stores the result in Prefix. It takes Postfix as everything after that point, then trims the same characters from the start of Prefix. The leading part is then worked out as s minus the core and Postfix, and stored in Middle. The result is Middle + lan.Value(Prefix) + Postfix. The logic is correct, but the names are backwards. The comment even has to explain that Prefix is the core and Middle is the leading punctuation. I will swap the names so Middle is the core passed to lan.Value and Prefix is the leading part. I will also reword the comment to match. I am not changing the algorithm or adding a helper, because the only problem is readability.

Behaviour must not change. Take a string made only of punctuation. The trailing trim empties the core, Postfix becomes the whole of s, the leading part is empty, and lan.Value is called with an empty string, as it is now. A test should check that " {Name}: " still gives " {" + lan.Value("Name") + "}: ". It should also cover a string with no punctuation and one made entirely of punctuation.